Several upload imports (payment requests, scrip valuations, brokerage variations, courier dispatches) each read the client's pipe-separated file in their own copy of the same code. The payment request import does not clean the file name the way the others do. All uploads should be read identically.

Today each business class reads the uploaded file by itself: every reader takes all lines from the download folder, drops blank ones and splits each at '|'. The scrip, variation and courier imports first pass the name through SafeFileName(fileName, ""). bllPaymentRequest keeps a private ReadUpload that hands the name straight to getDownloadPath and skips that step. The copies have already drifted, and that drift is the real problem.

I will move one protected static ReadUpload into the shared base class, next to the other helpers such as Outcome, and make it always use SafeFileName. The payment request's private copy goes away. The other three imports call the shared reader, so each of those files probably no longer needs its System.IO import. The reader returns a List, so SaveVariations must use Count instead of Length. I am not changing the row parsing itself. Tests should check that blank or whitespace-only lines are skipped, that fields split at '|' keep their order, and that the payment request import now resolves its file name the same way the scrip, variation and courier imports do.